The guest-order view test is unreliable. The boat's guests may order an item made at a factory other than the Cafe, and that order can never be filled with only a Cafe built. The guests the cheat build's spawn button brings stay too short to have their house, facility and item order all served. The Jacuzzi event also starts before any guest waits on it. The test should run the whole order flow with ordinary boat guests, give them enough time to arrive, and keep a higher time limit for this one test only, leaving the other tests' limits as they are.

Right now the test maxes the level, adds all items, builds a Beach Hut, taps the Jacuzzi and at once clicks the event panel's active button, asserting that the Jacuzzi's ProcessType is "event". It then waits for a boat guest with a GuestInteractionId, checks that this guest's DesireItemOrderState is "none", and presses CheatSpawnGuestCommand up to twenty times until some guest's order state is "present". After that it waits up to 100000 for a guest whose ActionType is "order" and who is not a chat guest, presses that guest's order button, and follows the serving through to the three "served" states and the coin rise.

Two things break this. First, an order goes to a factory that can make the item, and the only factory is the Cafe. A guest who wants something from the Ice Cream Parlor has nowhere to order it, so I build an Ice Cream Parlor next to the Cafe and finish it with a tap, the same way the Beach Hut is finished. Second, the cheat spawn loop brings guests whose stay is too short for the house, the facility and the item order to all be served. So the loop has to go, and the test has to wait for real boat guests. At the top level a boat brings four guests and each orders with a three-in-five chance. If none of them orders, a later boat's guests may, so I raise the wait for an ordering guest from 100000 to 300000.

Once the wait is longer, starting the Jacuzzi event right after the tap is probably too early, because the event could end before the ordering guest needs the facility. I still tap the Jacuzzi and lift at the start, but I only keep a reference to the FacilityEventElementView at that point. I click its ActiveButton, and assert ProcessType "event", after the ordering guest is found. That assumes the panel stays open and its button stays valid during the long wait, which I still need to confirm. The check that the chat guest's order state is "none" stays where it is.

The longer inner wait no longer fits in the fixed 180000 that the scene's Run hands to StartTests.OnMainThread. I could raise that constant for every test, but that would loosen the limit on tests that don't need it and let hangs there take longer to show up. Instead I add an optional timeout parameter that defaults to 180000 on Run and RunToMainMenu, and on this file's Play helper, and pass it down each layer. Every existing caller keeps today's limit, and only the guest-order test asks for 420000. That covers the 300000 wait plus one of the 100000 waits that follow it in the serving flow.

The comments need rewriting. The one about the Beach Hut and Jacuzzi should explain that the Ice Cream Parlor is there so each order can be made where it is ordered, and that the event starts only once a guest waits with its order. The one about the boat's guests should say that later boats may bring the order, and that cheat guests stay too short.

The test should prove that an ordinary boat guest orders at whichever factory makes its item. It should show that the order button serves that item from storage, that house, facility and order all end "served", and that coins then rise, all without the spawn button. The other tests built on Play and RunToMainMenu should keep their 180000 limit unchanged.